Changing a localized key at runtime fires the finish callback twice, and any format arguments are ignored when no callback is given. Separately, text deactivated mid-localization never localizes again once re-enabled. Callbacks should fire once, arguments should always apply, and reactivation should recover.

Today ChangeLocalizedValue adds changeFinished as a listener on onRuntimeChangeEnd and also passes it to SetLocalizedValue as the onFinish callback, so it runs twice. Its own doc comment even says so. When no callback is given, the method calls SetLocalizedValue(false) and drops args. I'll keep only the onRuntimeChangeEnd registration, which runs once the UI is updated. I'll also pass args in both branches. The doc comment needs updating to say the callback runs only when args is non-null, which is probably how onRuntimeChangeEnd is raised.

The second bug is the beingLocalized flag. Deactivating the GameObject stops the Localize coroutine, but the flag stays true, so the next OnEnable probably skips starting it. Disabling only this component does not stop the coroutine, so I'll reset the flag in OnDisable only when the object is not active in the hierarchy. Tests should cover three things: the callback fires exactly once, args apply without a callback, and deactivating then reactivating mid-localization still finishes.